Signing in only works for a few fixed name and password pairs written into the login code, and the server is never asked. Real accounts on the server cannot sign in, and the fixed pairs get in whatever the server holds. The shared user instance also starts its service clients with a built-in placeholder name and password before anyone signs in. The wanted outcome: a login is accepted exactly when the server accepts that name and password, and no built-in pair is used anywhere.

Today the login path calls serverKontrol(serverIp) and ignores its result. It then compares adi and sifre against three hard-coded pairs. Only on a match does it store this.adi and this.sifre. Separately, the Instance getter builds _servisler with a placeholder pair, and the Login setter rebuilds it with the real adi and sifre once Login becomes true. So the decision never reaches the server, and the clients carry a made-up identity until then.

I will add a small kimlikKontrol(adi, sifre) helper. It builds a throwaway ServisIstekleri with the candidate pair and calls getGenelClient().getUser(adi). The server refuses a wrong pair with a fault, so I catch FaultException and return false, and any successful call returns true. I catch only FaultException, unlike the catch-all in the helper above it. A network or timeout failure is not a wrong password, and it should not read as one. How such an exception then travels out of the login path still needs a look. The fixed-pair condition is replaced by this call. In Instance, I build _servisler from _instance.adi and _instance.sifre, which are probably empty at that point, and I update both comments to match.

Other screens call Servisler and now face real server refusals instead of a placeholder identity, so their service calls need error handling. A test should pin that a pair the server rejects returns false and leaves adi and sifre unset, that an accepted pair stores them, and that the former fixed pairs no longer pass on their own.